The menu scene hardcodes the item names and their passive flags ("Power Ring", "Iron Shield", "Health Potion", "Bomb") while the match scene keeps its own item definitions. The two lists can drift apart. The menu's item cards should come from the same item definitions the match uses, so there is a single source of truth.

Right now the menu builds its `items` array by hand. It calls `Item(itemList, n, name, passive)` four times, with indices 1 to 4, literal names, and literal passive flags. The match side also needs these names and flags. Keeping both copies in step is error-prone: renaming an item or adding a fifth would mean touching both places.

I plan to build the array with `Make.Array(MatchScene.items.Length, ...)`, reading the name from `MatchScene.items[i]` and the flag from `MatchScene.passive[i]`, and keeping the 1-based id as `i + 1`. That relies on `MatchScene.items` and `MatchScene.passive` being public static arrays of equal length in the order the menu uses now. If they don't exist in that form yet, I need to expose them, and `Make.Array` may also need adding.

The pack setup still indexes `items[3]` and `items[2]` directly, so the order has to stay Power Ring, Iron Shield, Health Potion, Bomb, or the attacker and healer packs get the wrong items. A test should check that the menu's cards match the match's names, passive flags and ids one for one.